When the app is offline and the cached application list on disk is corrupt, opening the market fails with an unhandled error. The unreadable cache should be reported like other errors, with no rows listed, and the retry option should stay available so users can try again.

Right now, when the online load throws a WebException, the handler checks for the cached file at filePath and calls LoadAppsFromFile. If that file is malformed, the loader throws. The test expects an InvalidOperationException, probably from deserialisation. That exception is raised inside a catch clause, so the sibling catch (Exception) that calls MessageService.Error does not see it. It escapes the method, and the user gets no proper error report.

I'll wrap the whole offline branch in its own try and send failures to MessageService.Error(ex, true), as the outer handler does. Moving the logic out of the catch clause would restructure more than needed. On failure the line that sets pnNoConnect.Visible is skipped, yet the test expects the panel to be visible. I still need to check where the panel is shown before this point. The test should pin down exactly one reported error naming InvalidOperationException, an empty grid, and a visible pnNoConnect.